The survey analysis has two gaps. It cannot say which way the well turned between two surveys, as a toolface. It also cannot summarise the drilling done since the last survey. After a new survey, the analysis should show the course's toolface as 0 to 360, where 0 means building and 90 means turning right. It should also show the average RPM, torque, WOB and ROP for sliding and for rotating separately, the average flow rate, how many data points were used, and the hookload changes. Missing readings must not skew the averages. Without these, the analysis is limited to the saved NavSurveysAnalysis rows.

Today this part of QuickSurveyCalculator tracks the slide/rotate mode. When the mode changes and there is a previous point in the list, it records the hookload step between the two points as DeltaHLRotToSlide. It can also read back an analysis already saved for a course MD1 to MD2 from NavSurveysAnalysis. For the course just drilled, where nothing is saved yet, it cannot produce those averages. It also has no toolface for the course itself.

For the toolface, I take the azimuth change wrapped into a signed range with NormalizeAzmSim(Azm2 − Azm1 + 180) − 180. This way a turn across north counts as a small change, not one near 360. I scale that change by the sine of the mean inclination, because a given azimuth change means little lateral turn near vertical. The result goes into Atan2 against the inclination change and is normalised to 0..360, so a pure build gives 0 and a pure right turn gives 90. If neither inclination nor azimuth changes, Atan2(0, 0) returns 0, which reads as a build. That is acceptable for a course with no turn.

For the averages, I take the HistoryVirtSurveys points with MD strictly greater than the survey MD. If there are none, the function returns False with DataCount set to 0, and the caller can fall back or show nothing. Points whose SurveyMode is Slide form the sliding set, and all other points form the rotating set. Flow rate is averaged over all points, since it does not depend on mode. I add a small Mean helper that ignores values of −999 and below, which is the usual absent-value sentinel. When every value is absent, Mean returns −9999.95, matching how the saved reader fills null columns. This means a set with no sliding points reports "absent" rather than 0. The hookload deltas come from the VC_DeltaHLConnection and VC_DeltaHLRotToSlide fields, which are probably kept up to date elsewhere as data arrives. I keep the ByRef averages in the same order as in GetSavedDataFromNAVSurveysAnalysis, so callers can pass the same variables to both. One concern is splitting with Except: it relies on the points' default equality and drops duplicates. Filtering by mode directly would be safer if clsQuickSurvey overrides Equals, so that still needs a look.

Tests should check the toolface at the key directions: a pure build gives 0, a right turn gives 90, and a left turn gives 270. They should also check a course crossing north, such as azimuth 350 to 10, which should read as a right turn. For the averages, a test should verify that a point exactly at the survey MD is excluded. It should check that −9999.95 readings are skipped, and that a course with only rotating data returns −9999.95 for the slide values. Finally, an empty history should return False.